In the entry form where each line's concepts C1 to C19 are typed, the caption in front of each box is cut off. Long concept descriptions do not fit in the space they get, so the user cannot read which amount goes in which box. Every caption should be readable in full, with the two columns of boxes still clear of each other and the GRABAR and Cancelar buttons still sitting neatly under the fields.

The form builds its fields in a loop. C1 to C10 go in a left column at x = 12 and the rest in a right column at x = 470, with rows 26 pixels apart starting at y = 80. Each field gets a label 300 wide reading "C" + number + the text from conceptos, and a right-aligned TextBox 120 wide at x + 305. Some concept texts are probably longer than 300 pixels at the form's font, which is why they get clipped. The layout is fixed in code, so the simplest fix is to widen the label to 330 and move each TextBox to x + 335.

That has knock-on effects. A left-column box would then end at 467, so the right column cannot stay at 470. I move it to 480 to keep a gap. Its boxes then end at 935, so ClientSize goes from 910 to 950 wide, keeping the height at 395. GRABAR and btncancelar move right by 60, to 660 and 800, so they stay under the right column and inside the wider form. I considered AutoSize labels, but then each box would sit at a different position and the columns would no longer line up. Wrapping the captions would not work either, because the 26-pixel row pitch leaves no room for a second line. A fixed wider label keeps the grid regular.

Control names such as C2, GRABAR and tipo_operacion stay the same, so anything that drives the dialog by name is unaffected. A useful test would check that no label overlaps its TextBox, that the left column's boxes end before the right column starts, and that every control fits within ClientSize.